The test driver that runs the program step by step sometimes misbehaves. If the steps have not all finished within 150 seconds, it stops doing anything at all: the main window is never closed and the test run hangs instead of failing. Steps can also run at the wrong moment, such as inside a drawing or in a DoEvents that is not the tab job's own loop, where they may change data in use or take another command's reply. Steps should run only between exchanges in a tab job's own loop, and a run that times out should still close cleanly so its assertion can fail.

Today the tick handler in RunProgram folds every condition into one test: no message box was answered, lJobFlg is 0, InTabJob() holds, and fewer than 150 s have passed. Once the time limit passes, that whole branch is skipped, so neither the next step nor the Exit job ever runs. The form stays open and the run hangs. I want the time check to apply only to running steps. When the steps are done or the time is up, and the readiness conditions hold, the driver enqueues "Yes" and calls MnuExit_Click. I advance i past steps.Length only when the steps really finished. On a timeout i stays short, so the assert afterwards fails as it should. Closing is retried on later ready ticks while a frmAppMain is still open.

InTabJob currently relies on Within("*TabJob") and Not Busy(). That only says a tab job is somewhere on the stack and no instrument exchange is active. It still accepts a tick from mainjob's DoEvents, which clears lJobFlg after it, and from a DoEvents inside a drawing. I will check the stack directly instead. The rule is that the innermost DoEvents, with any directly nested DoEvents frames skipped, must have been called by a method matching "*TabJob". If there is no DoEvents on the stack, the answer is False. GetMethod can return Nothing, so I use a null-conditional on the name. The loop stops at the last frame so the index never runs past the list. Within and Busy may then have no callers left, and I still need to check whether they are used elsewhere.

Being stricter means many ticks will land at the wrong moment. At a 100 ms interval, a tick could keep falling inside exchanges. So when a tick is not ready I restart the timer at 1 ms. The next DoEvents catches it, and it soon arrives from the tab job's loop between exchanges. A ready tick goes back to 100 ms.

A test should pin down three things. A run whose steps exceed 150 s still closes the main window and fails its assertion rather than hanging. Steps fire only from a tab job's own DoEvents, never from mainjob's or from inside an exchange or drawing. A normal run closes exactly once after the last step.